Decoding a WDP thumbnail into a Bitmap is unreliable. A missing header crashes instead of failing cleanly. The returned image can break once its backing buffer is freed. The shared source file gets closed underneath later reads. Decoding should return a usable, independent image, or null.

Right now the method writes wmpHeaderBinary into wdpMS before the try block, so a null header throws a NullReferenceException that escapes instead of yielding null. I want to check for it up front, dispose both memory streams, and return null, matching the "ret stays null" contract the comment describes. The bigger problem is at the end. The method builds the Bitmap directly over bmpMS and then disposes bmpMS in the finally. GDI+ expects the stream to outlive a Bitmap created from it, so the caller can get an image that fails on draw or save. I could skip disposing bmpMS, but that leaks and leaves ownership unclear. Copying into a fresh Bitmap from a temporary one I dispose right away gives the caller an image with no tie to the stream.

The finally also closes x5cf. That looks like the wrong owner: x5cf is probably a shared handle that other reads still need. So I'll stop closing it here, and the callers still need a look to make sure someone else releases it. A test should cover three cases. A null header should return null without throwing. A returned bitmap should stay drawable and saveable after the call. Two decodes in a row should both succeed, which shows x5cf stays open.